The Western Digital SD-HC driver never changes the card's bus speed after the signaling-voltage switch. The card therefore stays at its start-up bus speed for the ID check, programming and verification. The program flow should run a bus-speed change right after init, and the driver's pre-region steps should include it.

Right now Init adds the pre-region operations in a fixed order: SdInitOperation, AlgoSdPrintCsd, SdHcIdCheckCid, and then the CID update when EnableCidUpdate is set. ConstructOperationQueue picks these out by index. For Program it enqueues 0, then 2 for the ID check, then 3 if the CID update is enabled, and it skips 1, the CSD print. I am adding the bus-speed step at index 1, straight after init, because it belongs to start-up. It has to run before anything that talks to the card at speed. That moves every later index up by one, so the Program queue now enqueues 0 and 1, then 3, then 4. The doc comments on Init and EnableCidUpdate name these indices, so they change too, along with the comment about skipping the CSD print. The Verify and other flows below also index PreRegionOperations and probably need the same shift. I still need to check them.

An alternative is to fold the speed change into SdInitOperation so the indices stay put. I would rather keep it as its own named step, so it shows up in the driver's operation list and in the run output. The existing test pins down the PreRegionOperations names in order, and "Initialize - Bus Speed Change" now goes in second. A flow test should check that the program run reports the voltage switch, the bus speed change, the ID check, the CID update, Program and Verify, in that order.